The back-reference from a label or text component to the object that owns it is a field with an opaque name, `_f38d7_`. Code that moves labels between connectors is hard to read and review because of it. The field should have a clear, self-explanatory name, with behaviour unchanged throughout.

In this file, when a connector's `label_component` is handed over to `pre_conleft` or `pre_conright`, the label's back-pointer `_f38d7_` is set to the new owner and the old connector's reference is cleared. Every assignment in the project treats that field as the parent object. The label is a connector's, a line's, or a whole component's, and it is nulled when relations are removed. So I'm renaming it to `parent_object`. I'm not adding a wrapper property or an accessor method, because a straight rename keeps the semantics identical.

This is a pure rename, so every read and write has to move at once. That covers the label transfers in the other layout file, the relation-removal code, the clone/ownership fixup, the selection check that tests `parent_object is FTConnector`, the symbol filter that checks for null, and the label builders. The build will catch any use I miss. Existing tests of label moves and of the selection skip should pass unchanged. A quick check could confirm that after a move the label's parent is the new connector.